In the team/equipment selection screen, each button's power value is parsed using the device's locale. On devices whose locale uses a comma as the decimal separator, a value like "152.9" is misread or throws. The power should display the same (152) on every device regardless of regional settings.

Right now each button in the selection list shows power through float.Parse(equiposPowerplay[i]) and casts the result to int, so it truncates toward zero, as the comment above it says. float.Parse with no format provider uses the current thread culture. In locales like Spanish, "." is the group separator, not the decimal one. So "152.9" is probably read as 1529 instead of 152.9, and some inputs may throw a FormatException that stops the button setup. The strings look like they come from a fixed-format source that always uses a period.

I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization import. I'm not changing the thread culture globally, since that would also affect how localized text is formatted elsewhere. The truncating int cast stays. The nearby uint.Parse of equipos[i] handles plain integers, but it still needs a check. A test should set a comma-decimal culture and check that "152.9" shows as 152.